The stats list orders rows inconsistently whenever more than one row has a positive next value. Those rows should still sort ahead of the others, but within each group rows should follow their display index. The order should be stable and predictable, not depend on comparison order.

The comparator `adz` returns -1 whenever `s1.nextStat > 0`, even when `s2.nextStat` is also positive. So when two rows both have a next value, compare(a, b) and compare(b, a) both return -1. That breaks the contract a sort relies on: the result is not antisymmetric and not consistent. Rows with a positive next value therefore land in whatever order the sort algorithm happens to produce, not by their `index`. The ordering may even be reported as invalid, and that should still be checked.

I keep the same grouping but make the early returns apply only when exactly one side has `nextStat > 0`. When both sides are in the same group, the comparison falls through to `index.CompareTo`, which gives a real total order. I also update the summary comment so it says the index applies within each group. A test should check that several positive rows, fed in shuffled order, come out ahead of the others and sorted by `index`. It should also check that compare(a, b) equals -compare(b, a) for every pair.